The project's temperature unit is compared against several different enum names across the UI: enumTemperature, Q_Temperature, TemperatureUnit, TemperatureUnit.Celsius and SoltaVo.UnitCollection.Temperature. The ERD type check also uses a lowercase isobaric member. This inconsistency makes the code hard to follow and easy to break. Every screen should check units through one consistently named set of types, and ERD type checks should follow the same naming.

In this view, the feed water temperature is shown two ways. If nowUnit.temperature equals enumTemperature.C, it shows the Celsius design temperature rounded to two decimals. Otherwise it converts with Q_Conversion.CtoF and rounds that. The unit label is chosen by the same check. Elsewhere the same property is compared against Q_Temperature.C, TemperatureUnit.C, TemperatureUnit.Celsius or SoltaVo.UnitCollection.Temperature.C, depending on the file. The unit enums are being unified as TempType, FlowType, PressureType and FluxType, and the new wizard units step already uses them. So I point every comparison at TempType.C. In this file that is the display value and the label. I also switch ERDType.isobaric to ERDType.Isobaric in two places: the pump frame offset and adding the isobaric ERD subview.

This is only a rename. The rounding, the CtoF conversion, the frame math and the subview logic all stay as they are. I considered leaving aliases for the old names, but that would keep the confusion going, so I change every call site instead. The other places using the old enum names are updated to TempType.C as well, and any other isobaric references probably still need a look, because the project won't compile until they are all updated. For tests, I want the display to be pinned both ways. With the unit set to C, the value must be the stored Celsius and the label °C. With F, the value must be the converted figure. The isobaric ERD must still place the pump at the offset it uses and add its view.